On the win screen, the "next star" measure and type labels keep their original font after their text is localized. In languages whose glyphs need a different font, the text can render wrong or go missing, in both the three-stars-bonus branch and the next-star-time branch. The labels should pick up the font the localization controller provides for the current language, just as they already pick up localized strings.

In both branches of the next-star block, NextStarMeasureLabel and NextStarTypeLabel get localized text. Then each label's font is replaced with whatever LocalizationController.GetFont returns for a key built from the current font. That key comes from font.ToString(). On a Unity object, ToString() returns the name followed by the type in parentheses, so the key looks like "SomeFont (UnityEngine.Font)" rather than just the font's name. The controller's font lookup is probably keyed by plain font names, so the decorated string likely matches nothing. The label then keeps its default font, or gets whatever GetFont returns on a miss; I still need to check which happens there. Either way the language-specific font is not applied.

The fix is to pass font.name as the key. That matches what a name-keyed lookup expects and does not depend on how ToString formats objects. I could instead strip the suffix inside GetFont, but that would hide the mistake in every caller and tie the controller to ToString's format, so I'd rather fix the call sites. All four assignments in this block have the same problem and all change together; other screens may call GetFont the same way and are worth a search. One edge case: if GetFont hands back a font whose name differs from the key, a second pass on the same label would look up a different key. A test should show that, with a non-default language active, both labels end up using the font the controller maps for that language.